The handler registration methods on BittrexHubClient (add/remove for connected, disconnected, error, exchange state, market summaries, balance and order callbacks) are hard to read. The parameter is just `p`, and the loop locals are `action`, `action2` and `value`, which say nothing about their role in the compare-and-swap retry. Anyone reviewing or debugging subscription behaviour has to decode each method again. I want these methods to read clearly, with meaningful parameter and local names, and to behave exactly as they do now. The same naming should be used for the equivalent locals in CommandBatchPoller.

Each of the fourteen methods in this region does the same thing. It reads the backing delegate field into a local, then loops. Inside the loop it copies that local, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against the copy. It retries until the value returned by the exchange is the same reference as the copy it started from. The doc comment above states why: concurrent calls never lose a handler, and removing a handler that was never added leaves the list unchanged. The logic is fine. The problem is only the names. `action` is really the last observed field value, `action2` is the snapshot the attempt is based on, and `value` is the candidate replacement. None of that can be told from the names.

I'll rename per role. The parameter becomes `handler`. The first local becomes `current`, since it always holds what the field was last seen to contain, both before the loop and after each exchange. The snapshot becomes `original`, because it is the comparand the swap checks against. The computed delegate becomes `updated`. With those names, the loop condition `(object)current != original` reads as "someone changed the field under us, try again", and that is the whole point of the loop.

I could replace the hand-written loops with C# event accessors, a shared generic helper, or a lock. I'm not doing any of that. Field-like events already compile to this same CAS pattern, but turning these into events would change the public surface: callers use AddOnX/RemoveOnX methods, not += and -=. A helper taking `ref T` with a delegate constraint would shorten the code, but it is a structural change, and this work is only about readability. A lock would change the concurrency characteristics. Renaming alone carries no behavioural risk.

The edge cases are the ones the pattern already handles. I need to make sure the renames don't disturb them. A null field combined with a handler yields the handler alone. Removing from a null field or removing an absent handler yields the same reference, so the exchange succeeds and the loop ends. A racing writer makes CompareExchange return a different reference, `current` picks it up, and the next pass rebuilds from the fresh snapshot. The `(object)` cast on the comparison stays, so it remains a reference comparison and not delegate equality. Each method must still target its own field: _onConnected, _onClosed, _onError, _onExchangeStateUpdated, _onAllMarketsUpdated, _onAccountBalanceUpdated and _onAccountOrderUpdated. A careless edit could cross-wire them, so I'll check each one.

CommandBatchPoller uses the same loop with a `value2` local for the new delegate. Its other locals, `comparand` and `previous`, are already clear enough. There I'll only rename `value2` to `updated` so both classes use the same word for the candidate delegate. Its handler/condition parameters and `previous != comparand` checks stay as they are. The method names here don't change, so callers probably need no edits. Only parameter names change, which matters only to callers using named arguments, and that still needs a quick search.

No new behaviour needs testing, but a small regression test is cheap. It should register two handlers via AddOnConnected, raise or invoke the field, and confirm both fire. It should remove one and confirm only the other fires, and remove one that was never added and confirm nothing changes. A concurrent test that adds many handlers from parallel threads and checks the final invocation count would pin down the no-lost-handler guarantee that the doc comment promises.